The boss event screen cannot show the bosses it is meant to list. It has a single boss row that nothing ever fills, so the player's own bosses and the bosses friends share with him never appear. The invite and score windows are built but never handed to the screen, so invites and scores have nowhere to show. An inviter row gives no way to look at the inviter's army, and the main menu's boss button gives no sign that a found boss is waiting. The screen should list every boss from the server, open invites and scores, let the player view an inviter's army, and flag waiting bosses on the menu.

Right now the scene builder for PveEventLevelSelect creates the PveEventManager with an EventSelect root. It then builds one PveEventDisplayer prefab under that root. The manager keeps no reference to that row. The BossInviteWindow and BossScoreWindow get built and dropped too. The manager is gaining a listing step. It calls the server, destroys every child of eventDisplayRoot, instantiates eventDisplayPrefab once per event under that root, activates each copy and calls Reposition on eventDisplayRootTable. It also gives the invites to inviteWindow and, probably, the score to scoreWindow. None of those fields is assigned by the scene, so the first listing would fail on null references.

The scene therefore has to provide a UITable named EventTable under EventSelect, use its transform as eventDisplayRoot, and assign the displayer prefab and both windows to the manager. Because of where the listing destroys rows, the prefab's parent matters. If the prefab were put under eventDisplayRoot, the first listing would destroy it along with the old rows, and the table would also try to lay it out. So I parent the prefab to the manager's own transform instead. The listing activates each copy it makes, so the prefab itself has to stay inactive, as Prefab presumably leaves it. I keep the EventTable separate from the AllieTable so the two layouts stay independent.

Each inviter row gets a button that sends LookDetail to the BossInviter itself. The window now fills friendData.userID from each invite's key, which is the inviter's uid, and that uid is presumably what LookDetail needs to fetch the army. The army view is meant to come from the lobby, and I add a StaticUIManager to the scene for it. That this is the piece it relies on is an inference, and I still need to check it against the LookDetail and StaticUIManager code. The rows stay inactive until the window fills them, and that window only opens when the invites hashtable is non-empty.

On the menu, GoToButton already returns the boss button, so I can hang a NewBoss child off its transform. I give that child a MeshRenderer as its myRenderer, so the marker has something to show or hide while a found boss is pending. I still need to check whether that renderer needs a material assigned. The friend warning indicator elsewhere is getting one for its renderer.

A test of the built scene should check several things. The manager's eventDisplayRoot, eventDisplayRootTable, eventDisplayPrefab, inviteWindow and scoreWindow are all non-null. The prefab is inactive and is not a child of EventTable. Running the listing twice leaves exactly one row per event and keeps the prefab alive. Every inviter row has an ArmyButton whose message target is that row with LookDetail. The menu's BossButton has a NewBoss child whose myRenderer is set.